Rendering the wire-map picture leaks GDI resources: each pin line is drawn with a new Pen that is never disposed, so repeated drawing of results builds up undisposed handles. Drawing should release its pens while the picture looks the same as today.

In the per-pin loop, each line is drawn with an inline new Pen(...) that is never disposed. When the far end is 0, a short red stub goes from x 30 to 80. Otherwise a line runs to the far pin's row at far * 20, green when far == pin and red when it differs. Those pens wrap native handles and wait for the finalizer, so drawing many results can pile them up.

I want one pen per pin, created in a using block, with both branches drawing through it. That is simpler than keeping two separately disposed pens. Folding the colour choice into that single pen also covers the far == 0 case, because far == pin fails there as long as pin numbering probably starts at 1, so the stub stays red. I should check how the loop numbers pins to be sure pin is never 0. The Brushes.Black used for the labels is a shared stock brush and needs no disposal. The font probably gets a look too. There is no real test for this. A visual check that the green and red lines and the stub come out unchanged should be enough.